The UCE_CallTypePricing Fields enum still carries stale or duplicate column names (FkCallTypeGuid, callTypePricingGUID, DialCodesGUID, CallTypesGUID, FirstPeriod, GraceTime, UseZoneBilling and others) that do not match the real columns. Code built on these names can emit SQL naming columns that are not there. The enum should list only real columns, so that such mistakes fail to compile instead.

Today the Fields enum of UCE_CallTypePricing keeps names that duplicate or shadow real columns. FkCallTypeGuid and CallTypesGUID stand beside the proper CallTypeGUID. UseZoneBilling sits next to Use_Zone_Billing. Names such as FirstPeriod, FirstCost, OtherPeriod, OtherCost, GraceTime, UseDistanceRates, DialCodesGUID and callTypePricingGUID probably do not map to table columns either. Anything passing these to Fn compiles fine but builds SQL or sets row fields against columns that do not exist. The fix is to delete the stale members rather than map them to aliases, because keeping them would let the mistake happen again.

Deleting the members breaks every caller. In FrmCallTypeDetail, FkCallTypeGuid becomes CallTypeGUID. In UCE_CustomActions, CallTypesGUID also becomes CallTypeGUID, and the INSERT column list needs the same check. The sibling schemas, UCE_CallDialRateZoneAssoc and UCE_DialCodes, have the same kind of stale names and get the same cleanup. Any other users of the removed names still need a search. A test should build these commands and check that each resolves to the intended real column name.